The final conversion pass needs test coverage for more C++ constructs that should come out as idiomatic Python: else-if chains, while loops, range-based for, catch clauses, casts, push_back, empty(), and prototypes. A prototype should be dropped when its body exists in the file and noted when it does not. A control statement whose text after the closing parenthesis is only a colon should not keep a stray colon.

In StatementConverter, once the keyword's parentheses are found, I take the condition between them and treat whatever follows the closing parenthesis, trimmed and stripped of a trailing semicolon, as the body. When an earlier step has already put a colon after the header, that body is just ":". It probably gets emitted after the new header's own colon, giving something like "while n != 0::". I want to clear the body only when it is exactly ":". Stripping colons in general would damage real bodies that contain colons.

For tests, I'm adding InlineData cases to KeywordsAndOperatorsBecomePython so each construct has a fixed expected output. The cases cover "} else if (...) {" becoming elif, while, range-for dropping the const auto& declaration, catch becoming "except std.exception as e:", both static_cast and C-style casts becoming int(...), push_back becoming append, and empty() becoming a len comparison. I'm also adding a fact for prototypes. It clears MemberCache first, because that cache is probably shared between tests. The input declares add and log but only defines add. The test checks that the add prototype is gone, that log's signature stays under the "could not be found" note, and that the def survives.